Several step comments in the scene-loading code are numbered, and the numbering has gaps. The scene-loading sequence goes 1, 2, 3, 5, and the mover system's job goes 2, 3, 4, 6. Readers look for steps that do not exist. The comments should describe each step without numbers that can drift out of sync, and behaviour must not change.

In LevelManager, the async scene-loading method labels its phases with numbered German comments. Step 1 unloads the previously recorded scene. Step 2 checks that it is still loaded before calling unload. Step 3 starts the additive load of the new scene, and step 5 records it as currentLoadedScene. There is no step 4. The progress-polling loop between 3 and 5 carries only an explanatory English comment. The same pattern appears in EntityMoverSystem's enemy movement code, where the labels skip 5. The numbers probably went stale as code was moved or inserted, and now they suggest something is missing.

I could renumber everything, but that only lasts until the next step is added or reordered. The comment text already names each phase, so I will drop the numeric prefixes and keep the wording as it is, including the German. I am touching only comments, so control flow and the MainMenu checks stay exactly as they are. There is nothing to test beyond a clean compile. It is still worth checking the rest of the project for other numbered step comments that have the same gaps.